The spawning code for enemies, the duffel bag thief, the bikers and the delivery and Dixon cars wraps every ped and vehicle hash in two casts, to the hash enum and then again to `Model`. This noise runs through dozens of lines and makes the mission setup harder to read and review. I'd like those calls written more plainly, with just the typed hash passed in, and the behaviour left exactly as it is. The same models should spawn in the same places with the same seats, weapons and tasks.

Right now every spawn site builds its model argument in two steps. A raw integer is cast to `PedHash` or `VehicleHash`, and that result is cast again to `Model` before it goes to `World.CreatePed`, `World.CreateVehicle` or `CreatePedOnSeat`. This shows up in the thief setup, the two groups of enemy peds (`EnemyPed1` through `EnemyPed16`, and the underwater-depth group `EnemyPed8` to `EnemyPed14`), `DixonsCar`, `DeliveryVehicle01`, `DeliveryVehicle02`, and the three biker vehicles with their drivers and passengers. The outer `(Model)` cast does nothing a reader needs. It only makes already long lines longer.

I want to drop the outer cast and pass the enum value directly. The library's `Model` type probably has an implicit conversion from `PedHash` and `VehicleHash`, so the compiler inserts the same conversion the explicit cast performed now. The arguments end up with the same model hash, and the runtime result should be identical. I still need to check one thing: whether any of these methods has an overload that takes the hash enum directly. If one does, overload resolution could pick a different method once the `(Model)` is gone. That would probably still behave the same, but I should confirm it instead of assuming. If the implicit conversion did not exist, the build would fail, so compiling is the first check.

I'm keeping the inner enum cast rather than collapsing to `new Model(int)` or a bare integer. The typed hash states what kind of model each number is. Removing that would lose a hint, alongside the method name, of whether a line spawns a ped or a vehicle. I'm also not introducing named constants for each hash in this pass. That is a larger change than a readability cleanup calls for.

One syntax detail matters. The negative literals, such as -245247470, -236444766, -39239064, -984709238, -44746786, -1745203402 and -1860900134, must keep their parentheses inside the enum cast. Without them, C# can read `(PedHash)-245247470` as a subtraction involving `PedHash` rather than a cast, and it won't compile. The positive hashes such as 788443093, 579932932, 1330042375, 1873600305 and 906642318 don't need that. I'll leave their existing form alone.

The positions, `Around(5f)` and `Around(10f)` offsets, null checks, `pedList.Add` calls and everything after the spawn stay untouched. That covers seat assignment, `MicroSMG` weapons, chase and shoot tasks, and `AlwaysKeepTask`/`BlockPermanentEvents`. I should do every site in this file in one pass so no mixed style is left behind. A search for `(Model)(` afterward should come up empty here. Other files may use the same pattern. That is worth a look, but it is not needed for this change.

For verification, a clean build is the main guard. After that, I'll play through each mission path that spawns something. That covers the thief chase and both enemy group setups. It also covers the Dixon car, both delivery vehicles, and the biker ambush with driver and passenger on each bike. I want to confirm the same ped and vehicle models appear, drivers and passengers are created and armed, and nothing comes back null where it didn't before.